When a smouldering wooden splint in the lab simulation is put back into oxygen-rich air, it doesn't flare up properly. The flame particles may stay stopped, and the glowing tip keeps whatever colour it had in the weaker state. Re-entering high oxygen should relight the flame and restore the tip's normal glow, as a real splint does.

In the branch where fO2Persent is above 0.22, the code only scales the fire particle system's startSize and sets iHeatingType_HC to 3. The lower-oxygen branches (above 0.03 and below) probably stop the particle system or change the tip material colour on gmeHuoXin to show smouldering. Nothing in the high-oxygen branch undoes that, so a splint that has dimmed stays dark with no flame even after it returns to rich oxygen. I need to check what exactly those other branches change.

My plan is to cache the tip's original material colour in Awake, next to the other labObj setup, and restore it only when the state is moving into 3 from something else. That avoids writing the material every frame. I also want to call Play on the fire particle system only if it isn't already playing, because calling Play each frame would restart the emission. A test should drop the oxygen to reach the smouldering state, raise it again, and then check that the flame plays and the tip colour matches the cached original.